In the console command loop, the "options", "check" and "hold" commands are handled in two places: the else-if chain acts on them, and a separate if after the chain, testing the same three words again, prints the option tab. A future command could easily be added to one check and not the other. I want each command handled in one place, with output unchanged.

Right now the loop reads a line, splits it into words and runs an else-if chain. "options" calls options.Initialize(). "check" and "hold" parse words[1] into a zero-based index and either Click() the nth OpCheckBox or set the nth OpHoldButton's _filled to 1f, then call options.Update(). "save" calls rainWorld.progression.SaveToDisk. After the chain, a second, unrelated if tests words[0] against the same three words and walks options.Tabs[0].items, counting check boxes and hold buttons to print them. The code works, but the list of three words is written twice, so the printout and the command handling can drift apart.

I plan to merge everything into one branch. The outer condition matches all three words. Inside it, "options" initializes, and the other two do the parse, act and Update() sequence. The item listing then runs at the end of that same branch. "save" becomes the next else-if after it. I am not adding a separate listing branch after the chain, because that is the duplication I want to remove. Behaviour should stay the same: Update() still runs only for check and hold, and the listing still runs after each of the three commands. It still does not run for any other input. Edge cases such as a missing or non-numeric words[1] still throw as before; I am not changing that here. A test should confirm that each of "options", "check n" and "hold n" prints the tab listing, that "save" still saves, and that nothing else prints it.